Once players reach the Other Muck after beating Bob, the boss there is not recognised. The code that finds Bob's mob type and decides whether a mob is the island's boss checks for behaviour values that Bob's type apparently does not carry. Because of that, Bob's Mommy may never be identified, the run may not end cleanly, and the rewards are not dropped. The boss, which the game marks as a grounded dragon, should be recognised so that killing it finishes the island once with the right loot. The island's night spawning rules also need covering by tests.

Right now `IsOtherBob` only accepts a mob while the state is `OtherBobSummoned`, and only if its type's behaviour is `MobType.MobBehaviour.Boss`. The lookup that picks Bob's type out of `MobSpawner.Instance.allMobs` accepts `DragonBoss` or the name "Bob", and the pass that picks ordinary island mobs skips `DragonBoss` types. Bob's type is probably set up with `GroundedDragon`. If so, the `Boss` check never passes, and the Mommy spawn is never treated as the other Bob, so the kill cannot move the state to `Complete`. The name fallback in the lookup hides the same problem there. The ordinary-mob filter is also worse than it looks: unless Bob is flagged `boss`, a grounded dragon is not excluded and could be handed out as regular island pressure.

The fix is to key all three checks on `GroundedDragon`. I could lean on the "Bob" name or the `boss` flag instead, since the code already looks at both. But the name is only a fallback, and `boss` alone does not separate Bob from other bosses. I keep the name fallback in the lookup as it is. `IsOtherBob` keeps its other guards too: the summoned state, a non-null mob and type, and `IsOtherBobCandidate`. So a dragon that is merely a grounded dragon still does not count unless it is the summoned candidate.

The test harness cannot reach this path today. `DefeatBobAndUseTheWheel` builds the host game and the first-island content, then leaves the island right away. Mob types, the spawner and `Boat.Instance.dragonBoss` have to exist before `LeaveIsland`, because the runtime probably resolves them during the trip or on arrival. So I give the helper an optional action that runs after `AddFirstIslandContent` and before the boat leaves. Existing callers that pass nothing behave as before. On top of that I need two helpers. `AddMobs` creates a `MobManager`, a `MobSpawner` whose `allMobs` holds inactive prefabs with `HitableMob`, and a `GameLoop` with one spawn entry and a mob cap. `ArriveOnOtherMuck` runs the defeat-and-wheel flow, steps the frame loop for 36 seconds, and asserts that we reached `OnOtherMuck`.

The first test covers survival on the island. Vanilla `StartNight`/`CheckMobSpawns` must spawn nothing. Nothing may appear for the first 30 seconds either. After another 20 seconds there must be pressure mobs, each named with the "Dark " prefix and each within 700 units of the island centre. Moving the day forward must set `OtherMuckProgressionState.OtherMuckDay` to 1. A golem spawned on the island must come out as "Dark Golem". When it is killed, the mob count must rise by exactly one: the golem goes and two children come, each with a local scale below 1.

The second test covers the routing this fix is about. A stray `Dragon` destroyed on the island must leave the state at `OnOtherMuck` and drop no Black Lung. Spawning the Bob type, marked `GroundedDragon`, at `BossArenaPosition` must give a mob named "Bob's Mommy". The state must become `OtherBobSummoned` and `IsOtherBob` must return true for it. Killing it must set `Complete` and drop exactly 2 Black Lung and 1000 Coin. A late dragon destroyed after completion must change neither the state nor the Black Lung count.

Those edge cases are the point: no reward for an unrelated dragon, no double reward after completion, and Bob's behaviour recognised by its real value. I should also search the rest of the mod for any other `Boss` or `DragonBoss` checks aimed at Bob, since they would probably fail the same way.